The arena screen that opens beside the resource bar has nothing on it: the player sees no arena score, no grade, and no opponents to fight, so an arena challenge cannot be started from there. It should show the player's score and grade name, and list the opponents the server's arena info reply offers. Each opponent needs a challenge button that starts the arena fight against them. The grade ladder also tops out at six tiers ending in King. It should gain more tiers between Diamond and King, each with its own label, icon and starting score.

Today the manager's arena info reply handler copies the guild name and score into `playerArenaInfo`, marks it as the player's own, and throws the rest away. The reply data only carries a score, so there is nowhere to put opponents. I am giving the message data a list of `core.PlayerRankInfo.data` entries. The manager then needs to keep the offered opponents after each reply, so the prepare window can read them when the same 6/1 reply reaches its own handler.

I am storing them as a list of `ArenaOpponentInfo` on the manager, each filled with `SetData` from one entry. That mirrors how `playerArenaInfo` already lives there, rather than having the window parse the packet itself. The list must be cleared at the start of each reply. Otherwise reopening the screen or a second reply would stack up duplicate rows.

The window creates rows lazily and hides any rows beyond the current count, so a shorter list is handled. The challenge click captures its own opponent, so each button targets the right `cid`.

The new grade tiers mean the label, icon and `gradeScore` arrays all grow to eleven entries together. They have to stay index-aligned, because the window indexes `ArenaGradeLabel` by `GetArenaGrade(score)`. I still need to check that `GetArenaGrade` walks `gradeScore` by its length rather than a fixed count. King moves from index 5 to 10, so any other code that hard-codes the old top index also needs a look.

A test should open the prepare screen and see the opponent named Rival in the first row. It should then challenge that opponent and reach a result screen showing +300 gold, +12 score, 1288 total and grade Silver. That pins both the opponent plumbing and the unchanged low thresholds.